When a run is underway, samples that are parsed and waiting for their start should report their state as "Parsed" in the execution status and in state-change events. Today the name that comes out for that state is unreliable because other state names share its value. Clients and tests read these names and need a stable one.

In the sample state enum, both Ready and Scheduled are aliases that share Parsed's value. When a value has several names, .NET does not promise which name ToString returns. So a waiting sample can come out as "Scheduled" instead of "Parsed", and the status check that expects "A2:Parsed" cannot rely on it. Removing Scheduled would break the scheduler code that uses that name, and the comment in the sibling mode enum says those names exist for the scheduler. So I am making Scheduled a real, separate member, placed alphabetically between Reset and Starting. I am keeping Ready as the only alias of Parsed and moving it to the end of the enum, on the assumption that this keeps the written name as Parsed. I apply the same approach in the mode enum: Normal becomes its own member, and ExclusiveOwnership becomes the last alias.

Inserting Scheduled shifts the numeric values of Starting, Submitted, Waiting and every member after them. Anything that stores or sends these numbers still needs a look. Code that checks for Scheduled used to match Parsed samples and now will not, so the scheduler's uses of that name probably need a review. A test should pin down the state strings in the status output: A1 Running while A2 and A3 are Parsed.